The WinUI forms use the bare name `DataSet` when loading lookup lists, such as the active-personnel driver combo here. That name can resolve to something other than `System.Data.DataSet`, which breaks or muddles the build. Every such use should clearly mean the ADO.NET `DataSet`.

In this form, both the constructor and the edit-mode setup declare a local `DataSet`, create an empty instance, and then overwrite it with the result of `m_CustomerDA.FindAllCustomer(" Where (Personel=1) AND (IsActive=1) ")`. `comboBox_Driver` then binds to the table named "Customer". The trouble is probably that another type or namespace called `DataSet` is now visible inside `Telbelor.WinUI.Forms`. The short name then becomes ambiguous or points at the wrong type. One form already qualified the declared type but still wrote `new DataSet()`, so both sides need the full name.

I could add a `using DataSet = System.Data.DataSet;` alias, but that has to go into every file anyway and hides the intent. Renaming the conflicting type reaches beyond these forms. Spelling out `System.Data.DataSet` at each use is explicit and changes nothing at run time. I am leaving the redundant empty allocation alone to keep the change mechanical. The same fix has to cover every form that declares, constructs, or uses `var` with a bare `DataSet`. `DataRow` and the table-name lookups stay as they are. The check is a clean build, and the driver, customer, anbar and user combos should still bind and filter exactly as before.